When a location fix reported by the device is flagged as coming from a mock provider, nothing reaches the server, so the backend cannot tell genuine positions from mocked ones. A logged-in app should report mock-location fixes to the server, and an end-to-end test should cover it.

The change is mostly in the app's location handling, probably where fixes are received after login. The check should run on the first fix and then at most every five minutes, so one mock fix doesn't produce a report per update. Reporting has to wait for an authenticated session, because otherwise there is no user to attach the report to. That is why my test logs in with the seeded email and password and waits for ProjectsPage before sending a fix. The app fixture probably needs a "location lat lon mock" command that raises a fix flagged as mocked, and the backend fixture has to write the report to its data file.

The test should pin down that after one mocked fix, the text "mock_location_provider" appears in backend.DataFile within the wait time, and that app.Crashes stays empty. I'm polling the file instead of sleeping because the upload is asynchronous. I'm leaving the five-minute throttle out of this test since exercising it would need time control.